The achievements catalogue has no Completionist reward. Claiming every other achievement should unlock the last one, 169 ("Completionist"), on its own and announce it. The Extras list should also follow the catalogue's real order, so that Chapter One's entry sits where the catalogue puts it.

Today the Extras test opens the second active VNAchievementsValues entry and expects "Chapter One" and "Finish chapter one." from it. Once the catalogue from GameUtility.GetAchivementsData() follows its real ordering, Chapter One probably no longer sits at index 1. It sits at index 18, so the test has to press that entry instead. The count check that compares active entries with achievements.Length stays as it is.

The larger need is Completionist. Achievement 169 is the last entry in the catalogue, and it should be granted when every other one is claimed. I'd find it by its place in the catalogue rather than by hard-coding the id in setAchivementClaimed, so the rule still holds if entries move. The test already claims "170" for the Steam check. It then claims ids 0 through 168 in a loop. After that, isAchivementUnlocked("169") must be true, and "Achievement Unlocked: Completionist" must appear within a second. One edge case still needs a look: the loop ends by claiming 168, which is itself one of the others, and that last claim has to be the one that triggers 169.